The reservation control no longer builds against the current libraries. The quantity rule used when building reservations (a rental row whose product unit type is 5 counts its lent quantity, any other row counts as one) no longer compiles in either place it appears. The control also carries leftovers and now needs a namespace whose name clash would make the rental-machine state enum ambiguous. I want the control to compile cleanly and count reservation values exactly as before, so the scheduler and capacity view keep working.

The control builds reservation objects from rental rows in two places. Both set Value from x.Produkt.Jednotka2.Typ == 5, using x.Zapujceno when that holds and 1 otherwise. Comparing Typ to the literal 5 no longer compiles, probably because Typ is now an enum and C# does not compare an enum with an int literal other than 0. I could compare against a named enum member, but I can't be sure which member has the value 5. Casting Typ to int keeps the check exactly as it was, so I'll do that in both projections and keep them the same. Null handling of Jednotka2 doesn't change.

The control also needs Torravio.Win.Controls. That namespace probably has its own StavZapujckyStrojeEnum, so once it is imported the bare name could resolve to either type. I'll add an alias that binds the name to Alvilia.Aplikace.StavZapujckyStrojeEnum, the same alias the companion file uses, so both files mean the same enum. The DevExpress.XtraGrid.Views.Layout.Events import and the _suport field of type XpoDataSupport look unused, and I'll remove them. Before deleting the field I still need to search the partial class, including the new designer part, to confirm nothing reads or assigns it.

A test should check, in both code paths, that a row whose unit type is 5 gives Value equal to Zapujceno and that any other unit type gives 1. It should also confirm that code using the state enum still refers to the Alvilia.Aplikace type.